Editing an inpatient admission with ChangePatientAdmission fails if the message leaves out the treating specialty, the referring or admitting provider, or the attending physician. Users who only want to correct something like the diagnosis are forced to resend every provider and the specialty. An edit that leaves these fields blank should succeed, and the admission should keep the provider, attending physician and specialty it already has.

The ChangePatientAdmission handler loads the specialty only when FacilityTreatingSpecialtyId is non-empty and otherwise leaves it null. It then passes specialty.ID, referringPhysicianId.Id and attendingPhysician.Id straight to adtVisitService.UpdateMovement. If any of these is null, the call throws, which makes those fields required in practice. The existing comment even says so. The fix is to pass null in place of the ID when the object is missing and to update the comment to match. Defaulting to the admission's stored values inside the handler would also work, but it would duplicate logic. I expect UpdateMovement already treats null as "leave unchanged", though I still need to check that. If it turns out to clear the values, this approach fails.

The test should admit a patient with the default Provider and Specialty. It then sends a ChangePatientAdmission that sets the diagnosis but no provider or specialty fields. It should assert that the new diagnosis is stored, and that AdmittingProviderOnAdmission, CurrentAttendingPhysician and CurrentFacilityTreatingSpecialty still match the originals.